The outgoing-invoices form, and several other forms such as the customer and outgoing-invoice screens, look up their user-facing text with a bare, unqualified call to the translation routine. This covers status labels like Payed, Unpayed and Unpayed&Expired, error messages, progress text and column headers. Now that translation is meant to live in the shared messages module, these bare calls no longer tie clearly to one routine. Every translated string on these screens should come from the messages module explicitly. The text, colours and behaviour users see must stay exactly as they are today.

Today this form calls translateEntry without a qualifier wherever it needs localized text. It does this when it builds the s_MarkableItem entries for the invoice-state legend (Payed, Unpayed, Unpayed&Expired, and a fallback that wraps whichItem in angle brackets). It does it in the bookyear-loading error path, which both logs through Main.err.appendError and shows a MessageBox. It does it for the "Creating pdf" and "Creation completed, printing launched" status text passed through Me.Invoke, and for the "Error while generating view" message in the filter branches. Each call relies on VB name resolution to find a translateEntry somewhere in scope.

The need is for translation to go through the messages module, mMessages, explicitly. An unqualified name leaves it unclear which routine is meant. If translateEntry is being moved or consolidated there, the bare name may stop resolving or may resolve to something else. Qualifying every call as mMessages.translateEntry makes the dependency visible and takes away any ambiguity. The sibling forms f_CurrentOutgoingInvoices, f_Customer and f_Out_Invoice get the same treatment, so the whole UI uses one access path.

I could add an Imports line or keep a local forwarding wrapper, and leave the call sites alone. But a local wrapper is exactly the kind of scattered helper this work is meant to remove. An import would keep the calls looking unqualified, so a reader still could not tell at a glance where the text comes from. Writing the qualifier at each call site is wordier, but it is explicit and consistent, and any call I miss shows up when the code is built, not later on.

The keys stay byte-for-byte the same, angle brackets included. That matters because the dictionary lookup probably matches on the exact string. The dynamic fallback key "<" & whichItem & ">" keeps its concatenation. The status strings still append docId or objId and the "(step / total)" counter after the translated prefix, so only the prefix goes through translation. The bookyear error path translates the same key twice, once for the log and once for the dialog, and both calls need the qualifier. The calls made from background work go through Me.Invoke with setStatus or setBar. I only change how the text is produced, not the threading, so the translation still runs before the marshalled call.

I still need to search the whole project for other bare translateEntry calls, including other forms and any designer-adjacent code. I also need to confirm that mMessages really exposes translateEntry with the expected signature and accessibility. If an old global definition remains, I should decide whether it goes away, so that new code cannot slip back to the unqualified form. That decision depends on what else references it.

A test, or at least a manual check, should confirm that the state legend still shows the same translated names with the same colours: LightGreen for Payed, OrangeRed for Unpayed, Silver for Unpayed&Expired, and SteelBlue for anything else. It should check that an unknown state still gets its bracketed key translated. It should also check that the progress text during PDF creation and the error dialogs show the same wording as before. A compile of the solution with no unresolved-name errors is the simplest guard that no call site was missed.